Closing the background progress dialog right after it starts can fail. The cancel request sometimes runs before the dialog's thread has a dispatcher, so the lookup for that dispatcher comes back empty and the close throws or does nothing. Cancelling a just-opened dialog should work every time, however soon it happens.

Right now the dialog runs on its own STA thread: it builds the window from `viewFactory`, sets the DataContext, and calls ShowDialog. The close path checks `viewModel.IsCanceled` and then calls `Dispatcher.FromThread(this.dialogThread).Invoke(...)` to set IsCanceled on the window's thread. `Dispatcher.FromThread` returns null until that thread has created a dispatcher. So if close is called right after the thread starts, before it has touched any dispatcher, the Invoke lands on null. This is a plain race against thread startup.

I'll use a `ManualResetEventSlim` that the dialog thread sets right after it reads `Dispatcher.CurrentDispatcher`, since that read creates the dispatcher. I set the event before calling the view factory, so the closer waits only for the dispatcher to exist and not for the window to be built. Any invoke it queues will run once ShowDialog starts pumping messages. I'd rather do this than poll FromThread in a loop. The Wait has no timeout, which is acceptable as long as the thread was really started before close can be called; that still needs checking. The event is never disposed, which is probably worth a look. A test should open the dialog and close it at once, many times over, and expect no exception and the window closed each time.